The method in Bacteria that spawns the particle a bacterium sprays out, CreatBacteriaPy, is hard to read. Its parameter and locals have meaningless names (_gtmp, gt, gt2), and it uses a redundant "as GameObject" cast after Instantiate. I want it tidied so the intent is obvious at a glance, with no change to what it does: same parenting, position, scale and sorting order.

Today CreatBacteriaPy instantiates the passed object with a redundant "as GameObject" cast and parents it under CreatPyPos. It zeroes the local position, sets local X/Y scale to 1, then walks children and grandchildren setting every SpriteRenderer's sortingOrder to 6 before doing the root. The comment already says deeper levels are untouched and each visited level must have a SpriteRenderer. Nothing here is broken. The problem is only readability: _gtmp, gt and gt2 say nothing about what they hold.

This is a pure rename plus dropping the cast. The generic Instantiate overload already returns GameObject when given one, so the cast adds nothing. The parameter becomes _prefab, the instance becomes py (matching "Py" in the method name), and the inner transform becomes child. I keep the two nested loops rather than switching to GetComponentsInChildren. That call would also reach deeper descendants and skip missing renderers, which the comment says the current code deliberately does not do. Renaming the parameter does not affect callers in C# unless they use named arguments; that is probably not the case, but it is worth a quick search. A regression check only needs to confirm the root, its children and its grandchildren still end up with sortingOrder 6 under CreatPyPos.